The test for saving and reloading a new profile is weak. It does not start from clean PlayerPrefs, so a leftover profile could make it pass. It also never shows that a level change survives a reload. It should prove that a fresh profile is written when the game starts, and that coins, gems and a level-up all come back in a second GameData.

The current test never clears PlayerPrefs. It only checks that "profile" is non-empty after the end-of-frame save, so an old profile left by another test could satisfy that check. It reads the level from the first object before teardown, and that level never changes from its starting value, so the level assertion proves little. Teardown is also indirect. It destroys first.gameObject and steps the frame, then compares against GameData.Instance and not against the second object it just built. It also reads first.getGems() after that object has been destroyed.

I will call PlayerPrefs.DeleteAll() up front and assert that "profile" exists right after StartGameData. That pins down that a new profile is written when the game starts. Adding getRemainingXpToLevelUp() worth of XP should push the player to a concrete level, which I assert as 2 on the second instance. That assumes new profiles start at level 1, which I should confirm. I take the coins and gems values before tearing down and use FrameLoop.Reset() for teardown. Then I compare the two instances directly.